The SSA test currently checks reconstructed components by calling the form's internal get_RCsum directly, which skips the path a user actually takes. That path is typing RC numbers into the Select RCs box and saving them as an RC vector. The test also builds the plot and Select series windows by hand to check Add series, instead of opening them from the menus. I want the SSA checks to go through the real controls, so that typing, validating and saving RCs is what gets tested. I also want the hand-built Add series check to go, since a menu-driven test now covers that path.

Right now the SSA test on the sine series checks the eigenvalue shares and the 20 T-PC columns. It then calls get_RCsum through reflection, once with RCs 1 to 20 and once with RCs 1 and 2 on "sine_RCs", and asserts that the full sum equals y and the pair follows sin(2πt/10) within 0.1. Calling get_RCsum directly skips textBox_selectRCs, its Validating handler and button_SSA_save_RCvector_Click, so a bug in parsing the RC list or in saving the vector would pass unnoticed. Another test file opens the Select series window from the plot's Edit > Add series menu, and that test checks the listed series and the chart. The test here builds Form_series_plot and Form_select_series by hand, which now duplicates that check in a weaker form, so I am dropping it.

I loop over two selections, "1 2 … 20" joined with spaces and "1 2". For each one I type it into textBox_selectRCs, fire textBox_selectRCs_Validating with a fresh CancelEventArgs, and click save inside Toolkit.Messages in case a message box appears. The saved tables are probably named from the RC numbers concatenated: "sine_RCs_1234567891011121314151617181920" plus a "_res" residual table, and "sine_RCs_12". I still need to confirm those names against the save handler.

I read column 1 of the "_res" residual table and of "sine_RCs_12". I check the full sum through the residual table being zero to 9 places rather than comparing it to y, since residuals are what the save produces. The pair keeps the same ±0.1 band against the sine at every t, including both ends, where an SSA reconstruction tends to drift.